Clicking isolate on a channel that is already isolated should end the isolation. Today the channel stays isolated whenever other channels get toggled, so users cannot un-isolate it this way. Isolate should work as a real toggle, and the notified state should match.

IsolateChannel unmutes the chosen channel. It then selects the other channels whose IsMuted equals the chosen channel's IsIsolated and toggles their mute. Only after that does it flip IsIsolated. The comment says the flip comes last on purpose, because InternalToggleMuteAsync clears every isolation flag. That is also the bug. When the loop probably runs through InternalToggleMuteAsync, the chosen channel's IsIsolated is already false by the time it is negated, so it always ends up true. Un-isolating fails whenever at least one channel was toggled. It only works by chance when the selection is empty.

I'll read IsIsolated into a local at the top, before anything changes it, and set the flag to the negation of that saved value. Moving the flip before the loop is not an option, because the loop would wipe it. The channel selection already reads IsIsolated before the loop, so it needs no change. A test should isolate a channel, call isolate again, and check that IsIsolated is false and the other channels are unmuted. It should also check that isolating from a clean state still ends with the flag true.